When an eFrequency coupon event arrives, the handler removes the coupon through its own helper. That ties this file to several older Aloha and Zallenix libraries. Coupon removal should go through the shared cashier layer instead, with the same terminal, check and comp ids per event.

Today the eFreq coupon branch queues a lambda that calls the local RemoveCoupon with sourceTermId, CheckId and CompId. The lambda captures those parameters, so each queued item keeps its own event's ids, and that has to stay true. The handler already holds a cashierActivity object, built in Startup, that performs check operations. So the plan is for the lambda to call cashierActivity.RemoveCouponFromCheck. That moves the coupon logic into one place, so the handler no longer needs TelteBex.AlohaFOH, RalreTia.Zallenix, ZallenixAlohaAPI, AtgcAlohaForm, ZallenixForms or the SybeDorFOHCommon alias in this file.

The main trap is argument order. The cashier method takes the check id first, then the terminal, then the comp. The local helper took the terminal first. Swapping them would silently act on the wrong check. I still need to see whether RemoveCoupon has other callers. If it has none, it should probably go too. I also need to confirm the build still compiles without the dropped usings. A test should pin down that a queued removal reaches the cashier layer with exactly that event's check, terminal and comp ids.